When the room list refreshes, any column sort the user picked is lost: rooms come back in the server's order, but the sort buttons (title, round, player count, game type, join possibility) still show the sort direction they last had. The refreshed list should come back sorted the way the buttons show, so the view stays in step with what the user chose.

At present, ViewRoomList replaces listRoomListData with whatever SetlistRoomListData returns for the new input and option. It then calls SetPageData and SetRoomEnterBool and renders. The per-column state fields (titleState, roundState, playerCountState, gameTypeState, joinPossibilityState) are left as they were, so the button images keep claiming a sort that the data no longer has. The fix is to reapply the active sort after the list is rebuilt and before RoomListViewProcess runs. For each state that is not none, I sort with the matching asc or desc comparison that the click handlers already use. Reusing those comparisons keeps refresh ordering identical to click ordering. I cast to Comparison<RoomListData> so the conditional expression has a single delegate type.

Normally only one state is active. If several are set, each later Sort overrides the earlier one, and since List.Sort is unstable, the earlier sort is not even a reliable tie-break. I still need to check that clicking a button resets the other states to none. The sort runs after SetPageData, so I also need to confirm that paging is computed from the count and not from element order. A test should refresh while a column is sorted desc and check that the rendered order matches.